Opening the battle scene goes wrong in two ways. With no suspended battle saved, or with a save that points at a quest that no longer exists, it throws during startup and leaves the player stuck, when it should show the standard "quest restart failed" message and take them back to town. Also, party members go into battle with bare character stats. Their equipped weapon's stats and their friendship bonus are ignored, so damage and HP do not match what the player sees elsewhere. Both should be fixed so a resumed battle starts correctly or exits cleanly.

Right now SystemAwake turns the quest manager's SaveResponse into a BattleSystemData with SaveResponseToBSD, reads its QuestID, calls GetQuestData, and goes straight to m_Param. That fails in two cases: there is no save response (for example the battle already ended), or the quest ID it holds doesn't resolve. The first case probably fails inside SaveResponseToBSD. The second is a null dereference on the quest data. Either way the awake throws and nothing recovers.

I'll get the quest ID through a helper, GetQuestIDFromSaveResponse, which I expect to return an ID that doesn't resolve when there's no save, and then null-check the QuestData. On null, I show the error window with the QuestRestartFailedMessage text, route its OK callback to TransitSceneAsync(Town), and return early so none of the party setup runs on a half-initialised system. That reuses the existing error-window path instead of inventing a new flow, and the player sees a familiar message. I still need to confirm that a null or empty SaveResponse really comes back as a "no quest" ID and not an exception.

For stats, the player CharacterParam is currently built without NamedType, and CreateChara passes null as the NamedParam to InstantiateCharacter. The WeaponParam is either taken from the user's weapon or filled by SetupDefaultWeaponParam, but its Atk, Mgc, Def and MDef are never set. The weapon master data is gaining m_Atk, m_Mgc, m_Def and m_MDef, so after I settle the weapon ID I look it up in WeaponListDB and copy those four values in. That covers both the equipped weapon and the class default, since both end up with a WeaponID. For friendship I set NamedType from db.m_NamedType, look up the user's named data, and build a NamedParam with its FriendShip. If there's no named data I pass null, which matches the current behaviour. CreateChara gets a NamedParam parameter, and the enemy call site passes null for both named and weapon params, so enemies stay on their master stats. I'm keeping the stat summing inside the existing character-parameter setup rather than adding numbers in the battle system. The battle system should only supply the inputs.

One edge case is a weapon ID that WeaponListDB doesn't recognise. GetParam would probably give back a default or throw. Default weapons need to have master entries, and I should check that they do. Friendship at level one should add no correction, and that needs checking too.

Tests come next. The existing battle test needs its expectations moved. The first party member should show HP 312 and Atk 62+12: base 300 and 60 with a 4% friendship-3 bonus, plus the class-default weapon's Atk. The weak enemy's remaining HP that was asserted as 50 becomes 22 now that the weapon stats are counted. The Start helper gets a seed callback so a test can equip weapon 3 (アイアンソード) and add member 4 (ソラ, アイアンシールド). The assertions are that weapon stats are added, that friendship one gives no correction, and that enemies keep their master values (120 HP, 45 Atk). A separate test clears SaveResponse, loads BattleMain, waits for the common message window, checks it holds the QuestRestartFailedMessage text, clicks OK, and waits for TownMain to load.

Another test that ends on ADVMain now follows the opening ADV through into BattleMain by tapping. That runs this awake path for real with a live save, so it also guards against the null-check firing by mistake on a normal start.